Looking up strategies for a tolerance feature gives the wrong results. Both the strategy list and the default strategy name are keyed off a value that does not reliably name the feature in the TBM manager. Lookups should use the feature's real index so the strategies returned match the feature.

Right now the method that builds the strategy list and GetDefaultStrategyNameOfFeature both get their FeatureIndex_e by casting the result of GetFeatureType(). That cast assumes the feature-type numbering lines up with the FeatureIndex_e enum used by CWSyvaLiaTBMManager. It probably does not, at least not for every feature, so GetAllFeatureStrategies and GetFeatureDefaultStrategy get asked about the wrong feature, or about an index that doesn't exist. The feature definition held in m_FeatureDefinition already has GetFeatureIndex(), which returns the correct enum value directly. Asking it is cleaner than adding a mapping table next to the cast.

I'll use m_FeatureDefinition.GetFeatureIndex() at both call sites so they can't drift apart. This assumes m_FeatureDefinition is always set when these methods run; that needs a check. A test should take a feature whose type value differs from its index and confirm that both the strategy list and m_strDefaultStrategy come from the manager entry for the correct index.